Deleting the open project from the File menu does not fully clean up: the project and its backup files can be left behind in the project folder. When the user confirms deletion, the database and every backup named after it should disappear.

In the MDIMaint code that sets paths after a project opens, My_Path_BK and My_Nome_BK are derived from NomeDataBase for backups, but MyPath is not set from it. The delete command probably relies on MyPath to find the project and its backups. If so, a project opened by searching a folder (and not by the usual route) leaves MyPath stale or empty, and the delete looks in the wrong place. The simplest fix is to assign MyPath from My_Path_BK right where the backup path is computed. That ties it to the database actually opened. Patching the delete routine to recompute the folder would duplicate the path parsing. I still need to check that nothing else expects MyPath to keep an earlier value.

For the test, I extend the existing search-and-open fact instead of writing a separate setup. After the project is confirmed open, I click TSMFileDel under a modal helper that answers Yes. Then I assert that no file matching "Villa*" remains in amb.Cartella. That checks that the database and its backups are both gone.